Exporting a Slider module and importing it elsewhere only carries each slide's content. Every item's image path, title, summary and description is lost, so a copied module arrives with blank items. Those four fields should survive export and import. Older exported templates that lack them must still import cleanly. Separately, the upload screens (single item edit, batch upload and grid edit) accept any file into the Images folder and silently replace an existing file that has the same name. Only image files should be accepted, and a new upload should never overwrite another item's image.

Right now ExportModule writes a Sliders document in which each Slider element holds only an XML-encoded content node. ImportModule reads back only that content node and sets ModuleId and CreatedByUser before calling AddSlider. ItemPath, ItemTitle, ItemSummary and ItemDescription therefore never leave the module. The existing round-trip test even asserts that the imported ItemPath comes back empty. The fix is to write itempath, itemtitle, itemsummary and itemdescription nodes next to content, each passed through XmlUtils.XMLEncode as content already is. On import, each node is read with a null-conditional, so a template exported before this change still imports, and those fields are simply left unset. I still need to check how XMLEncode treats a null field on export.

For uploads, three code paths each decide on their own whether a file name is acceptable. I want a single place to make that decision. I'll add a static IsImageFile helper on SliderController that compares Path.GetExtension, lower-cased, against .jpg, .jpeg, .png, .gif and .bmp. A name with no extension yields an empty string and is rejected. The controller is the shared dependency of all three controls, which is why the helper lives there rather than being copied into each page. Each caller then treats a non-image exactly like an empty choice. In grid edit and item edit, that means the old ItemPath is kept. To avoid overwriting, each caller prefixes the name with a GUID when a file of that name already exists in the Images folder.

Tests should pin down a round trip that includes an ampersand, checking both the encoded XML and the decoded ItemDescription after import. They should also cover an .aspx file dropped from a batch upload, and .ashx and .aspx uploads in edits that leave the stored ItemPath unchanged.